The scan board accessors still reach the ChipManager singleton through Nova.SampleFrameWork.Common.NormalSingleton, while other code in the project is moving to a NormalSingleton in the Singleton namespace. Leaving the chip lookups on the old path ties these accessors to the old framework and risks two singleton instances of the same manager. Every chip-data lookup in this file should resolve ChipManager through the Singleton namespace, with no change in behaviour.

In this file, two places fetch extended-bit chip data from ChipManager by casting the first module's DriverChipType to ModuleChipType. The first decides whether the 18bit V2 branch runs, and it takes precedence over the 22bit branch for byte 412. The second works out magnitude and gray-depth values for the receiver card. Both go through Nova.SampleFrameWork.Common.NormalSingleton. Sibling accessors are being moved to Singleton.NormalSingleton for ChipManager and for the scan board accessor singletons. If this file stays on the old generic, it probably gets a different static Instance than code using the new one, and the two could hold separate ChipManager state.

I only swap the qualifier and keep the fully qualified Singleton.NormalSingleton form the other accessors use. I don't add a using directive, because a bare NormalSingleton could be ambiguous while both namespaces are still referenced. The arguments, the ModuleInfos[0] access (which still needs at least one module) and the null check on chipXbitData stay as they are. Someone should still confirm that Singleton.NormalSingleton exposes Instance the same way. A test should show GetChipXBitData returns the same object the other accessors see. It should also show the 18bit V2 path for byte 412 and the magnitude tuple come out unchanged for a known chip type.